Three problems in the native helper. On iOS 10 and later the OS version reads as 1, because only the first character of the version string is used, so any version-based branching breaks. When a localisation term is missing or has an empty translation, native alerts (version update, forced update, ReplayKit errors) show blank titles, messages or buttons instead of the English defaults. And network reachability is never re-checked during play, so connectivity changes go unnoticed. I want correct major versions for two-digit iOS releases, alerts that always show readable text, and ongoing reachability updates.

The version parser removes the "iPhone OS " prefix and then parses verString.Substring(0, 1). That only works while the major version is a single digit. For "10.3.1" it yields 1, which would make a modern device look older than iOS 9. I'll parse the text before the first dot, using Split('.')[0]. This gives 10 for "10.3.1" and 9 for "9.3". A string without a dot still parses as a whole. An empty string now makes TryParse fail and leave number at 0, where Substring(0, 1) would have thrown. A token that is not numeric also falls back to 0, the same as before.

The alert methods set up English defaults for title, message, cancel and other. Then they call I2.Loc.LocalizationManager.TryGetTermTranslation with out parameters. An out argument is always assigned, so when the term is missing the default is replaced by whatever the call leaves there, probably null. Even when the term exists, its translation can be empty for the current language. In both cases the user gets an alert with no text, or a dialog whose only button has no label. The fix is to overwrite the default only when the lookup succeeds and returns a non-empty string.

I could add an if around every call with a temporary variable, but that repeats the same three lines about a dozen times across ShowVersionUpdate, the forced-update alert and the two ReplayKit error alerts. A small private static helper that takes the term and the text by ref, and assigns only on success with a non-empty result, keeps each call site one line. It also keeps the rule in one place. Passing by ref is the right shape because the caller's default must survive, which out cannot express. The ReplayKit alerts look up their terms without checking m_UseI2Transalation, and the version alerts do check it. I'll leave that gating as it is. This change is only about not losing the defaults.

Update() is currently empty, so the reachability state is never polled after startup. I'll call UnityReachabilityCheck() from it. It runs every frame, so I still need to check that the method is cheap or throttles itself, and that it only reports when the state actually changes rather than sending the same notification every frame. Since Update is an instance method on the MonoBehaviour, this only happens while the component is alive and enabled, which is the behaviour I want.

Tests should fix the version parsing at "iPhone OS 10.3.1" giving 10, "9.3" giving 9, "11" giving 11, and an empty or garbage string giving 0 without an exception. For translations, a missing term and a term with an empty translation must both leave the English default in place, and a present non-empty translation must replace it. That needs checking for each alert, with special attention to the button labels. For reachability, toggling connectivity while the app runs should be picked up without a restart.